The HID response handlers in the WatchBPOffice code use a local named `returnMsg_1` in every size branch, even though each branch only ever has one such message. The trailing "_1" suggests a second message that does not exist and makes the parsing code harder to read. I want a clearer name for this local across the handlers, with parsing behaviour left exactly as it is.

In this handler each branch keyed on `watchBPOfficeHid.ByteArySize` (30, 42 and 174) declares its own `returnMsg_1` from `FormatTransfer.HexToASC`. For 30 and 42 it converts `ByteArySize` bytes and checks for "Err". For 174 it converts 12 bytes and checks that the text is not "PASSPASSPASS" and contains "DATA". Each declaration is scoped to its own if-block, so no branch needs a suffix to tell it apart from another. Renaming to `returnMsg` is purely cosmetic. The arguments, conditions and calls to `DataParser.ParseErr`, `ParseData` and `Initiation` stay as they are.

The sibling handler with sizes 36, 48, 222 and 234 uses the same pattern, so I rename it there too to keep the two consistent. In its 36 branch the variable is assigned but the check calls `HexToASC(rawData, 3)` directly, so only the declaration changes there. While in this area I also rename `meassureType` to `header` in `GetByteNeedReceive` and drop the extra argument to `String.Format`, since "{0:X2}" has only one placeholder and the extra value is ignored. No behavioural test is needed. The existing parsing tests, if there are any, should still pass unchanged, and a build confirms that no reference to `returnMsg_1` is left.